The web page code throws its errors using bare numeric codes such as 7936 and 7931. Nothing in the code says what those numbers mean, so a reader has to look each one up. Other pages throw the same way with 7944, 7909, 7935, 7830 and more. Every throw site should use the named error-code constant for its number. That makes the meaning clear where the error is thrown and keeps the numbers in one place. The codes and messages that clients get must stay exactly the same.

Right now this page raises InternalOperationException(7936) in three places. The first is when the computer-id part of the file name does not split on its separator. The second is when the MAC part has no dot. The third is when the MAC name is not 12 characters long. It also raises OperationException(7931, ErrorMessage.GetErrorMessage(7931)) when CheckParaLength rejects a URL-decoded parameter. That happens while filling UpdatePackageParaList and again while filling ApplicationSelectParaList. The number is repeated in the message lookup, so the two copies can drift apart.

I'll replace each literal with the matching member of DpmWebErrorCode. 7936 becomes ERR_FILEERROR_ERROR and 7931 becomes ERR_PARAMETMER_ERROR. The same constant goes into both the exception and the GetErrorMessage call, so they cannot disagree. The pages being converted alongside this one use the same class, for example ERR_EXECUTEFILELENGTH_ERROR and ERR_FILEUPLOAD_FILENOTFOUND_ERROR. I prefer that over a local const in this file, because one shared table keeps the codes consistent across pages. The names ERR_PARAMETMER_ERROR and ERR_FILEERROR_ERROR read oddly, but I'll use them as they exist rather than rename anything here.

I still need to check that those members really equal 7936 and 7931. I also need to check that their type fits the existing InternalOperationException and OperationException constructors and GetErrorMessage without a cast. If either is off, the code a client receives changes without any warning. A test should send a malformed file name and an over-long parameter. It should confirm that the codes and message text are the same as before, including the MAC-length path that checks for exactly 12 characters.